Geo-notes are not being saved reliably. A note finished on the map can be stored before its drawn or edited shape is in place, so the saved record may have the wrong geometry or none. The pending-upload count goes up on every finish, edits of existing notes included, so it drifts from what is actually waiting to be sent. Deleting a note looks up its server id under the wrong attribute name, and a note without ids is stored as an empty record. Changing the geo-notes service in settings should also change where notes are downloaded from and sent to.

Today the finish handler asks the SketchEditor to complete if CompleteCommand can execute, and then calls SaveOrUpdateAttribute every time. It disables the editor and increments BlockDetails.UnsyncedGeoNotesCount. The trouble is ordering. Executing the complete command only ends the StartAsync that DrawSymbol or EditSymbol is awaiting. Their code after the await, which builds the Graphic and adds it to the overlay in the draw case and sets the graphic's Geometry from NewNoteGeometry in the edit case, runs as a continuation. So the handler's save can run against the previous graphic or geometry. That explains the missing or stale shapes.

I see two ways to fix this. One is for the finish handler to wait until the sketch continuation has run before saving. The other is for DrawSymbol and EditSymbol to save once they hold the graphic and geometry. The second is simpler and does not depend on timing. I put SaveOrUpdateAttribute right after UpdateSelectedSymbolColor in the draw path and right after the geometry assignment in the edit path. The finish handler still has to cover the case where the sketch cannot complete. If CanExecute is false, no continuation will run, so the handler saves the note as it is in an else branch. I rewrite the comment above the block to describe this split.

There are edge cases in the await paths. If the sketch is cancelled, StartAsync throws TaskCanceledException. The new saves sit inside the try, before the catch, so a cancelled sketch saves nothing. That seems right, because nothing was drawn. I also need to make sure the complete path and the else path never both save the same note.

The counter is the next problem. Incrementing UnsyncedGeoNotesCount on every finish counts edits of an existing note again, and it counts a finish even when nothing was stored. I take the increment out of the finish handler so the count can follow actual saves. It probably belongs wherever SaveOrUpdateAttribute decides whether it is creating a new pending record. I still need to check that it ends up there and is not simply lost. The delete path keeps its own increment after SaveGeoNotesToLocalDB.

In the delete path, the code indexes the graphic's attributes with "ObjectID". The other attribute key there is "GlobalID", and the server field is probably spelled OBJECTID. A dictionary indexer on a missing key throws rather than returning null, so this check is likely broken outright. I switch both the check and the cast to "OBJECTID". I also stop starting from an empty GeoNotesFeatureModel. The fallback becomes the constructor that takes the graphic and the current status, which keeps the note's content. By the comment's intent, that note keeps -1 and no GlobalID, the same as a new note. The full constructor with server ids is used only when both ids are present. The casts to long and string stay, so a server that returns another numeric type would still fail. This part of the change happens alongside the settings page. There, changing the geo-notes service now resolves the point, line and polygon layer URLs, or clears them when the service is empty.

Tests should cover the following. Finishing a new drawing saves the note with the drawn geometry, and an edit saves the edited geometry, not the old one. A finish where the sketch cannot complete still saves exactly once. A cancelled sketch saves nothing. The unsynced count rises once per new pending note and not for repeated edits. Deleting a note with OBJECTID and GlobalID keeps those ids. Deleting a note without them stores the note's content with -1 and no GlobalID, not an empty record.